When a rate is being edited and the user adds a new read measurement type, the measurement type list reloads without the rate's own assignments. This makes it look as if the edited rate's existing measurement types are gone. The list should keep reflecting the rate being edited, as it does on clone or create.

In AddNewMeasurementType, after ReadMeasurementTypeController.AddNewReadMeasurementType returns, the handler calls PopulateRateUsageReadMeasurementType with objRatesEldato.CloneRateID. That value is 0 unless the form was opened to clone. So in edit mode the list reloads against no rate, or against the clone source. It then comes back without the edited rate's data and probably loses its checked state. The handler then walks lstRateUsageMeasurementType items looking for the new ID, so a clean reload still matters there.

The fix is to choose the rate ID from the form mode. When objRatesEldato.FormMode is 2, which I take to be edit mode, I pass RateID. Otherwise I keep CloneRateID, so create and clone behave exactly as they do today. The comment needs updating to match.

I'd rather not pass RateID in every mode. In create mode RateID probably isn't set yet, and in clone mode the source is CloneRateID.

A test should pin down three cases. Editing a rate and adding a type keeps that rate's existing types and their checks, and also lists the new one. Clone still loads from the clone source. Create still shows the new type.